On Mono, the temperature calibration standards options page does not accept edits the way it does on .NET. A user standard's name cannot be typed in, and numbers typed into value cells are lost. The page should edit and save the same on both runtimes.

Today the end-edit handler reads the cell's value with `value as string`. On .NET an edited cell hands back the typed text. Mono's grid returns an edited number in the type of the value it replaced, so the cast yields null and `UpdateCell` receives nothing. Calling `ToString()` on the value, with a null check, gives text on both runtimes, and `UpdateCell` keeps its string-based parsing. The name column is also marked read-only as a whole. .NET still lets a single cell be opened, but Mono blocks every cell of such a column. So I will drop the column-level flag in the designer file and rely on `FillRow` to lock the names of built-in rows.

When `UserName` changes, the handler also removes the entry at position `iRow` in `ModifiedList` and re-adds `stdData`. That assumes grid row and list position line up, which probably does not hold once the list is re-sorted by name. It could remove a different standard, so I will drop it, and ordering then still needs a check.

Tests should drive the page in a real form. They should rename a user row, edit a numeric cell, save on OK, and confirm the file holds the new values. They should also confirm built-in names stay locked.